On the keyword management form, the "导出Excel" button on the ribbon does not export anything. Clicking it runs the same action as the clear button, so a user who expects a spreadsheet of keywords gets their view cleared instead. The button should let the user pick where to save an .xls file and then write the current keyword list to it, confirming success or showing the error. The list's grid and paging navigator should also respond to the page-position box, navigator clicks, cell formatting and key presses as the rest of the form's code expects.

In the designer setup, btnExportToExcel.Click is wired to btnClear_Click. That is almost certainly a copy-and-paste slip from the clear button, and it is the whole reason the export button misbehaves. No export handler exists in the form's code yet, so I need to write one and point the button at it. I'm not adding a branch inside btnClear_Click, because that would mix two unrelated actions.

The handler opens a SaveFileDialog with an "Excel文件(*.xls)|*.xls" filter and a default name of "关键词列表.xls". On OK it passes the form's dt table to WebMonitor.Utility.DocUtility.DataTable2Excel with the sheet name "关键词", then shows "导出成功!". Everything is wrapped in a try/catch, so a locked file or a write failure shows the exception message in a MessageBoxEx titled "导出Excel时出错" and does not crash the form. If the user cancels, nothing happens. The form already references org.in2bits.MyXls, and the helper probably writes through it. I still need to confirm that DataTable2Excel has this signature. An empty dt still produces a file, and I think that is acceptable.

While I'm in the designer, I'm wiring the other event handlers the code file relies on. KeyPress on bsc_keyword_Position goes to tb_Page_KeyPress. ItemClicked on bindingNavigator1 goes to bn_PageIndexChanged. CellFormatting on dgvList goes to dataGridView_CellFormatting, and KeyDown goes to dgvList_KeyDown. Each of these methods has to exist in the code-behind with the matching delegate signature, or the form won't compile. I still need to check them one by one. I'm also adding a Color alias for System.Drawing.Color, probably because the cell formatting code uses Color and the DevComponents namespace makes the plain name ambiguous.

For testing, clicking "导出Excel" must open the save dialog and must not clear the list. Saving should produce an .xls file with a "关键词" sheet that contains dt's rows. Cancelling must leave no file and show no message. Exporting to a locked path should show the error dialog.